The serial polling code for the AI and PT views stores ReadInfo return values in locals that nothing ever reads, which adds compiler warnings. It also casts register counts to ushort in some calls but not in others. I want these calls tidied into one consistent form, with no change to what gets read from the device.

Right now each poll calls CSerial.ReadInfo and assigns the result to result, resultAdj or resultOffset, and none of those is ever checked. The adc read from 3000 already passes RegNum * 3 with no cast and builds. So ReadInfo probably takes the count as an int, which makes the (ushort) casts on the 3100 and 3300 reads, and on the 4200 and 4500 reads in the PT model, redundant. I will drop the unused locals and the casts so every call looks the same. I am not adding real error handling on the return value. That would be a behaviour change and belongs in its own task.

Before removing the casts I need to confirm that ReadInfo has no separate ushort overload. Otherwise overload resolution could quietly pick a different method. The values must stay the same: 3100 and 3300 read RegNum * 4 registers, which is 8 for two channels; 4500 reads RegNum; and the poll counters still decrement. The same kind of tidy-up applies to the SelMode switch and the logger's Open return. Any check only needs to confirm the build and that the register addresses and counts are unchanged.